In Follow, a few local variable names make the code harder to read than it needs to be. The flag that records whether our own patched swing or craft is running is called `player`, which reads like a player object. The audio source is called `mine`. The transform a sound should follow is just `d`. I want these renamed so each name says what the value is, with no change in behaviour, so the next person reading the attribution and tracking logic does not misread it.

In the first loop, `player` holds `Interaction.Acting`. That is a boolean saying our own swing or craft is in progress. It is then ANDed with `Interaction.Near(...)` to set `MadeByYou` on the `AcousticFilter`. The name `player` is misleading, because further down `AcousticFilter.Player` is an actual Transform. `acting` mirrors the property it reads from. The AudioSource local `mine` suggests ownership that has not been decided yet, since ownership is exactly what `MadeByYou` works out a few lines later. `src` is a neutral name for it.

In the tracking loop, `d` is the transform picked from the corpse, then the owner, then the filter's `Player`. It is null-checked, passed to `Moves`, stored as `Owner`, and used for `InverseTransformPoint`. Since the comment above talks about the thing the sound follows, `anchor` describes it. I keep `anchor` rather than reusing `owner`, because `owner` is already a separate local in the fallback chain, and merging the two would blur which source won.

All three are locals, so renaming them touches nothing outside their scope. No public API or serialized field changes. The only things to watch are shadowing and collisions. I still need to check that no existing local or field named `acting`, `src` or `anchor` is in scope in those methods. Behaviour should be identical, so a test would only confirm that `MadeByYou`, `Touch`, and the tracked `Owner` and `Offset` values come out the same as before.